The strongmen GUI code is cluttered with explicit casts to BasicObject and VisualObject on members of the internal options, such as the level name, coin text, star and sound objects. The casts add noise and hide the real types. The code should read cleanly without them and behave exactly as it does now.

Right now, several members of base.Options.InternalOptions are cast up to their base types before use. LevelName and CoinText are cast to BasicObject before RiseChanged is called. Star0 is cast to VisualObject to read ScaleX. SoundFillScore and SoundStar are cast to VisualObject before going into SoundSourceFactory.CreateSoundSource. Because these are upcasts, the compiler resolves the same members without them. The casts add nothing and make the level-name update and the initialization block harder to read. So I will drop the casts and call the members directly. I will not introduce local variables or helper methods, since the change is purely cosmetic.

The one thing I have to be sure of is that no member is hidden with "new" on the derived types. If RiseChanged or ScaleX were hidden, removing the cast would switch which method gets bound. That needs a quick look at the derived classes. I also need to confirm that CreateSoundSource has no overload that would now pick up a more specific parameter type. If both hold, behaviour stays the same. A test should show that the level name, coin text and sound sources still update and initialize as before.